The buttons on the web window ribbon do nothing, or stay disabled, when clicked. Their routed commands should reach the web HMI control, which binds them, so the ribbon actually drives the designer. The create-project and open-project buttons should keep going to the start page.

When a web window ribbon is present, the code only sets CommandTarget on WebCreateProjectBtn and WebOpenProjectBtn, pointing them at this.model.StartPageObj. It also syncs WebRulerChk with IsShowRuler. The other buttons have no target, so their routed commands probably start from focus, which sits somewhere outside the web HMI control. Those commands never reach the bindings that this.webHmicontrol holds, so CanExecute fails and the buttons do nothing.

I could set each button by name, but that is fragile as the ribbon grows. Instead I walk the direct children of the ribbon's content Panel and set CommandTarget to webHmicontrol on every ButtonBase. That covers toggle buttons and checkboxes too. I need to do this before the two start-page assignments so they override it. Only direct children are covered, and casting Content to Panel throws if the layout changes. This needs System.Windows.Controls.Primitives and System.Linq. A test should check that a ribbon command runs on webHmicontrol and that the create and open buttons still go to the start page.